The week-number and date-difference code in the BelmeNo namespace is cluttered with casts and conversions that do nothing. The Julian-day and week arithmetic wraps integer expressions in (int) casts, and the date difference passes every TimeSpan total through Convert.ToDouble. This noise hides what the arithmetic actually does and suggests conversions that aren't happening. I'd like the code simplified so the intent is obvious, with the same results: the same week numbers, including the 0 returned for early-January days, and the same difference values for every unit.

The week calculation builds a Julian day number from maDate.Day, m and y. It then derives d1, L and d2 and computes semaine as d2 / 7 + 1. Each division of y in the dayOfYear expression and the division in semaine is wrapped in an (int) cast, and the whole dayOfYear sum is cast again. m is declared int. I expect y to be an int as well, but I still need to check its declaration. If y is an int, each y / 4, y / 100 and y / 400 is already an integer division, and the casts change nothing. If y were not an int, dropping them would change the truncation or stop the code compiling, so this is the one thing to confirm first.

The date-difference switch has cases for annee, mois, jour, heure, minute, seconde and milliseconde. Each assigns a TimeSpan total, or a total scaled by 365 or 12, through Convert.ToDouble. If deltaTime is a TimeSpan, and it probably is, those totals are already doubles, so the conversion is an identity. I'll assign them directly to valReturn. The approximate-year comments stay as they are.

I'm doing the same kind of tidying in the neighbouring CCom files. There I'm removing using BelmeNo.CCom inside that namespace, inlining throwaway locals, and dropping the ArrayList cast on the result of ConvertirListeStringsToArrayList. A test should pin down semaine for a spread of dates: mid-year, late December, and early January days that currently give 0. It should also check that each difference unit returns the same double as before for a fixed pair of dates.